A sender address with a blank or whitespace-only post code is never reported as invalid: its combined error stays empty, so such an address passes as valid. A blank sender post code should produce the localized "post code required" message and mark the address invalid.

SendAddressInfo implements IDataErrorInfo. Its indexer checks "SendPostCode" with string.IsNullOrWhiteSpace, but when that check succeeds it returns an empty string. The combined Error takes only the post code into account, so Error is always empty and the address never reports invalid. The condition is correct; only the returned value is wrong. I'll return Resources.SendPostCodeNotNull there, which is probably the resource the rest of the UI expects for this case. I'm leaving the condition and the other columns unchanged, and I'm updating the class summary and the inline comment to match.

The edge cases are null, empty and whitespace-only values. IsNullOrWhiteSpace covers all three. A test should build a sender with a single-space post code and assert that Error equals Resources.SendPostCodeNotNull. It should then set a real code such as "518000" and assert that Error is empty again.